The graph options tree code in the editor model is cluttered with casts that no longer do anything, such as casting an IDomainElementManager to IModelingElementManager just to reach DomainDataSet, or an IDomainElement to IEditLabeled just to read Label. These casts hide what the code actually depends on and make the label and type lookups harder to read. The members are reachable straight from the declared types now, so the casts should go. Behaviour must stay exactly as it is.

In this file, each place that resolves a domain data set type goes through the same chain. It takes an IDomainElementManager out of the available-elements enumerator or out of GraphElement.ElementManagers, casts it to IModelingElementManager, and only then reads DomainDataSet.DomainDataSetType(). When child element nodes are built, the element's Label is read through a cast to IEditLabeled. The other changed files use the same members straight from the declared types, and they get Label from manager.Element(...) with no cast. So these members are probably exposed through the interface hierarchy now, and the casts here are left over.

I will drop the casts rather than add helper methods or change the variable types. The values are the same objects as before, so member lookup should resolve to the same implementation. Each spot becomes a direct member access: the label lookup in the first enumerator loop, the Id lookup in the second, the folder-label lookup keyed by ElementManagers, and the element node label in the child-node switch. The outer casts that narrow the enumerator value to IDomainElementManager stay as they are, because Hashtable values are typed as object.

One edge case to keep in mind: before, a manager that did not implement IModelingElementManager would throw InvalidCastException. After, it would compile but behave differently only if the interfaces do not truly extend each other. I still need to check that inheritance before building. Tests should confirm that folder labels, element-type IDs and element node labels in the tree stay the same for a project that has several element managers.